The classic-mode AI score calculation ignores the clamped difficulty. When a round's difficulty is below 1, the penalty turns negative and widens or raises the AI score range. Difficulty below 1 should count as 1, so the AI is never made stronger than baseline. Rush mode has the same problem.

In ClassicDataManager, the AI score routine starts from ai.minScore and ai.maxScore. It subtracts floor((1 - diffcultResistance) * delSub * (difficulty - 1)) from each bound, with minDelSub 3 and maxDelSub 1. It then clamps min to at least 1 and forces max to be at least min. A local diffcult is clamped (per the existing comment, below 1 counts as 1), but both subtractions read curRound.diffcult. So a difficulty such as 0.5 gives a negative term, and subtracting it raises the bounds, which the comment calls widening the range. The fix is to use the local diffcult in both expressions. I prefer that over re-clamping curRound.diffcult, because the clamped copy already exists and the round data should stay untouched.

RushDataManager has the same pattern: it clamps rush.diffcult into a local and then ignores it. I fix it the same way and update the stale comments in both places. A test should pin down that difficulty below 1 gives the unmodified min/max range, and that difficulty 1 and above behaves as before.